Uploads and settlement printing quietly hide failures and lose data. When a batch call in the U0011 upload loop itself fails, the loop carries on and the upload is still reported as successful. Re-uploading inpatient details goes ahead even when deleting the old details failed. When a settlement has several detail rows, only the first row's settlement number, insurance scheme and medical category are kept, and the later request sends the registration row's values instead. Failures should stop the operation and be reported, and every settlement detail row should be reflected.

In the batch upload loop, the result of _hisClas.Run("U0011", …) is only looked at when it returns true. There the reply is parsed and the loop stops with bl false when systime is present but aaz279 is empty. When Run itself returns false, nothing happens: bl keeps its true value, the rows are cleared and the next batch is sent. A failed call therefore looks like a successful upload. I give the if an else branch that sets bl false and breaks, in the same way as the empty-serial case. I also reword the comment so it names both stop conditions and still says that batches already sent stay on the server. I do not try to roll back those batches.

UploadInpatientDetails calls DeleteInpatientDetails and ignores whatever it returns. If the delete fails, new details may be stacked on top of old ones. The delete already returns a bool, so I return false at once when it does. Nothing has been sent at that point, so there is nothing to undo.

In the settlement merge, the fields 结算编号, 执行社会保险办法 and 医疗类别 are built by appending dtJsMx.Rows[0][valStr] plus "|". Only the first detail row ever gets in, and each value still ends with a pipe. The fix is to loop over every row of dtJsMx and append each value with its "|". That also means an empty dtJsMx no longer fails on Rows[0]; it just adds nothing. The comment says ZyPrintJsdj and SettleAccountPayment read these fields. They probably already split on "|", but that still needs a look.

The parameter dictionary further down fills PRM_YKA103, PRM_AKA130 and PRM_YKB065 from drRw, which holds one value per field rather than the merged ones. I switch those three to drJsMain so the request carries every settlement's values. The other parameters, such as the person ID, visit number, ID number and name, stay on drRw. I need to confirm that the receiving side accepts the pipe-joined form with its trailing separator.

Tests should cover these cases. A Run failure partway through should give false and send no further batches. A delete failure should stop the upload before anything is sent. With two or more detail rows, each merged field should hold every row's value in order, separated and ended by "|", and that string should reach the request parameters.